Several local variables in the TsDatabase query paths have names that do not say what they hold. The range query keeps its ordered result in `normal`. The bucketed aggregation uses `stagerEligible` for the "answer from chunk statistics" flag and `numericType` for a series type that is not always numeric. Other partial files have the same trouble: `span`, `wpa`, `events`. These names mislead anyone reading or reviewing the code. I want them renamed so each name states what the variable holds, with no change in behaviour, results or error messages.

In the range query, `inWindow` is reversed when `desc` is set and the result is stored in `normal`. That list is returned either on its own or together with the `Before` and `After` neighbours from `LastAt` and `FirstAt`. "normal" suggests the un-reversed order, which is the opposite of what the variable sometimes holds, so `ordered` describes it correctly. In the aggregation, `stagerEligible` is true only when every requested function is count, min or max and the series has no deletes. It then decides whether a chunk fully inside the window, and falling in a single bucket, can use its statistics without decoding. The word "stager" explains none of that, so I call it `chunkStatsEligible`, which matches the nearby comments. `numericType` holds whatever `Series.Find` returns, and that type is then passed to `IsNumeric` to get `numeric`. The name assumes the answer before the check is made, so `seriesType` fits better.

I'm choosing plain renames over restructuring, for example pulling the eligibility logic into a helper. The aim is readability with zero semantic risk, and a helper would change the control flow reviewers need to check. Every use has to be updated together. That means both `RangeResult` constructions, the `&= !hasDeletes` line, the `BuildWindowSources` argument and the per-source guard. The `UnknownSeries` throw and its message stay the same.

The same cleanup applies to the sibling partial files. `span` in `CollectChunks` becomes `chunks`. `wpa` in `BuildStatsCore` becomes `walBytesPerPoint`, including where it is passed into the stats constructor. In the recovery loop, the `events` loop variable becomes `record`, since each item is one engine log record. For that one I need to make sure the new name does not shadow or collide with anything else in that method's scope. All of these are locals, so nothing public changes.

No new tests should be needed. The existing tests for range queries (ascending and descending, with and without bounds), for aggregation with and without deletes, and for stats and recovery should all pass unchanged. The one thing worth confirming is that aggregation over count, min and max still takes the chunk-statistics path when there are no deletes and falls back to decoding rows when deletes exist. A misplaced rename there would compile but silently change which path runs.